Some local variables in the field verification code have names that say nothing about what they hold. In the step that writes verification data to the device, the pass/fail flag is called `byte0`, and elsewhere the current step is called `currentStatus2`. The values should get names that describe them. That makes the code easier to read and review, and it should not change behavior.

In the step that writes verification data, the code works out a value that is 0 when any of `device.FieldVerificationSteps` has `VerificationResult.Failed` and 1 when none do. It passes that value to `device.SetVerificationData` together with the finish time, temperature and orbit, and it prints the same value as the "final status" in the information log. The variable is named `byte0`, which describes its position in some layout rather than its meaning. Anyone reading the call has to reconstruct from the comment what the value stands for. I'll rename it `verificationResult` in the declaration, the `SetVerificationData` argument and the log call, and change nothing else.

The step-status code elsewhere has the same kind of problem with `currentStatus2`, which actually holds a step object, so that becomes `currentStep`. I'm deliberately leaving the 0/1 encoding and the integer type alone, and I'm not turning the value into an enum or a bool. That would change what goes to `SetVerificationData` and would need a look at its signature, which is outside a pure rename. Because behavior doesn't change, no new test is needed. Existing tests that check the value passed to `SetVerificationData` (0 on any failed step, 1 otherwise) should still pass.